In the routines that request syslog records from the device, some local names carry a stray numeric suffix. The loop counters are named i2 even though no i exists, and the computed page address is named iAddress2 right beside the iAddress parameter. This makes the code harder to read and review, because the suffix suggests a second variable or an earlier version that isn't there. The wanted outcome is clear, conventional local names, with the values computed and sent to the device staying exactly as they are.

Three places use the odd names. The first loop runs a counter i2 from 0 up to 3 and casts it to ushort for iAddress. A second loop runs i2 up to StaticData.UNIT_Page_Num and builds iAddress as UNIT_CurrPageIndex * UNIT_Page_Num + i2. The single-record request computes iAddress2 from the iAddress parameter plus (UNIT_CurrPageIndex - 1) * UNIT_Page_Num. Each result goes to Helper.ReadData(address, 0, 3) and then to SendByte. The names work correctly, but the 2 suffixes suggest a shadowing conflict that doesn't exist in these scopes.

I'm renaming the loop counters to i and iAddress2 to address. I'm not choosing something like pageAddress, because I want a minimal, obvious name that doesn't clash with the iAddress parameter. Each loop has its own scope, so reusing i in both is fine. I still need to confirm that no other local or field named i or address is visible in these methods, since that would either fail to compile or quietly change which variable is bound.

Behaviour must not move. The arithmetic, the ushort casts (which still wrap past 65535, as the comments note), the loop bounds, and the resets of bSyslog_Response and time_track all stay unchanged. The comments don't mention the old names, so they need no edits. No test should change. If there is a test around these requests, it should keep checking that page index 1 with UNIT_Page_Num 10 asks for addresses 10 through 19, and that the single-record request adds no offset on page 1.